The end-to-end tests for the Crusaders game are flaky. Protip dialogs can appear at any point in play. When one is on screen, a simulated click or drag lands on the tip and not on its target, so a hero click, a formation drag or a monster click does nothing. Today the tests only clear protips while waiting for play to resume. Separately, the reload test expects gold to equal the saved amount exactly, but gold found while away can be added on reload. The tests should pass reliably without relaxing what they check about play.

At present the only place that clears protips is WaitForPlay. It finds every ProtipDialog under Drawable.Root, calls CloseClicked on each as a real click would, asserts none remain, and then runs the player until the campaign is not transitioning, the area is active, the game is not paused and no earned-chest dialog is pending. ClickDrawable, Drag and the monster-click helper send input straight through HostInput or game.Player.Click. If a tip appeared since the last WaitForPlay, for example after a level-up or a new area, it sits over the target and swallows the input. The test then fails on a later assertion that has nothing to do with the real cause.

I'm splitting the closing loop out of WaitForPlay into its own helper, CloseProtips. I'm calling it at the start of ClickDrawable and Drag, and just before the monster click. WaitForPlay keeps its behaviour by calling the helper before its RunUntil. I considered calling WaitForPlay before every input instead. I'm not doing that because it adds a wait of up to 900 frames and demands an unpaused, active area. Some clicks, such as pressing a drawable while a dialog or transition is up, probably need to work in exactly those states. Closing tips is cheap and changes nothing else. For the monster click, I close tips after reading the damage, kill count and ClickRect. Closing a tip shouldn't change those values, but doing it immediately before the click keeps the gap as small as possible.

One edge case matters. The helper asserts that no protips remain after closing them. If CloseClicked opens another tip right away, or doesn't remove the dialog from the tree in the same frame, every input helper will now fail at that assert. That is a clearer failure than a silently lost click, but it is worth a look if it shows up. Calling the helper when there are no tips just walks an empty list.

The reload test currently asserts Gold equals 12345 exactly after ClearAndReload. The reload can probably grant gold found while away, so I'm changing the check to Gold being at least 12345. That still proves the saved gold survived without depending on how long the reload took. The area level, hero level and exception count stay exact. The tests themselves then pin down the fix: clicks and drags reach their targets even with tips on screen, and reload keeps at least the saved gold.